Players can only pick languages that ship inside the game. Languages listed as external in the global game setting, each with an id and a bundle URL, should download on demand. The downloaded language is applied, cached and reported as cached, and it can be deleted again. When a download fails, the game raises an error event and falls back to the built-in first language so text is never left broken. Other loaders also need a diagram-level way to drive the same start/stop loading messages as external resources, so one loading indicator covers all of them.

Today the external resources test wires the `ExternalResources` element's `Start`, `Progress` and `Stop` outputs to probes, loads images, text and bundles through `ExternalResourceManager`, and checks the cache files. Only the manager's own downloads reach those loading outputs. Nothing in the diagram lets an unrelated loader, such as a language download, tell the same indicator that it started or stopped. I want a small element that sends the loading start and stop messages, and I want the existing test to confirm they arrive at the same outputs. Firing triggers 100 and 101 once each should raise the `Start` and `Stop` probe counts to 7. That is probably one more than the manager's own work had already produced by that point in the test.

The larger need is in `GamesLocalization`. Languages declared in `GameGlobalSetting` under `Languages` as `ExternalLanguages` entries (id plus URL) must be fetchable as asset bundles. The bundle URL comes from the `ExternalResourcesSetting` `AssetBundleUrl` template, filled with the platform and the entry's URL, together with its manifest. I am going through the external resources pipeline and not having localization open its own web requests. That pipeline already handles manifests, hashes and the on-disk cache, so a downloaded language inherits the same caching and versioning. The language bundle holds a `LocalizationData` object named after the language. Once it loads, its resources replace the tag lookups. In the test, the "Play" tag should read "Kaishi" once language 8 is set.

The language-state query (`GetLanguagesState`) has to tell the truth. For the entries after the built-in ones, I check flags for default, cached and "soon". Before any download, the test expects `",,S"`. After language 8 downloads, it expects `"C,,S"`, with the cached flag set and nothing else changed. After `DeleteLanguage(8)`, it expects `",,S"` again. So deleting must clear the cache entry itself, not just a flag in memory. Otherwise the next state query, or the next run, would still report the language as cached.

Failure is the edge case that matters most. Language 9 points at a bundle the server does not serve. The download must fail without leaving a half-applied state. `ErrorDownloadLanguage` must carry the failing id (9), and the current text must fall back to the built-in first language, so "Play" reads "Play" again even though Chinese was active just before. The failed load produces host errors, and the test clears them deliberately. I still need to check that the fallback does not also mark language 9 as cached.

The test setup needs care so it stays deterministic. Auto-detection is off. Every localization rule from 0 to 10 has an empty language list, so no rule picks a language on its own. The default localization comes from the game assets. `ExternalResources` gets an empty resource list so it starts cleanly, and both elements are prepared from the start element in a fixed order, resources first, so the manager exists before localization asks it for anything. The manifest uses a fixed hash so the cached copy is recognized.

The tests should pin down four things. The loading messages from the new sender land on the same `Start` and `Stop` outputs. A successful download switches the text and reports the language as cached. A failed download raises the error event with the right id and restores the first built-in language. Deleting a language removes its cached state.